After a manufacturer grid import in the admin screens, the user is always shown a "success / saving succeeded" notification. This happens even when the server reports that the insert did not go through. That misleads users into thinking their data was saved. The import should report success only when the service confirms it, and should otherwise show an error notification saying that saving failed.

Today ImportGridCallback runs when the asynchronous import returns. It looks up the UI thread through DorritixCommon.DorritixBaseFoundation, gets its dispatcher, and inside Invoke it unconditionally builds a NotificationBoxMessage with SuccedText and SavingSuccess. It then calls ShowInformationBox. The callback never calls referentialService.EndInsertNewManuFile(ar), so the boolean result of the insert is ignored. Any failure the End call would surface never reaches the user. The other admin view models with the same callback share this flaw, as does the subsidiary-client delete. I am fixing them together.

I call EndInsertNewManuFile at the top of the callback, on the callback thread, before touching the dispatcher. That way the result is captured once and the End call happens even when no UI thread or dispatcher exists. An exception thrown by End probably still propagates from the callback. That needs a look, but catching it is outside this fix.

Inside the dispatcher delegate, I pick the message by the result: the success text for true, and ResourceCommon.Error with ErrorOccuredWhileSavingText for false. I route the failure through ShowErrorBox rather than ShowInformationBox so it is styled as an error. The null check on DorritixBaseFoundation stays as it is.

A test should pin down two cases. When End returns false, ShowErrorBox is called with the error texts. When End returns true, ShowInformationBox is called with the success texts.